The truck controller keeps its current job phase in a field called `ts`. From that name alone you can't tell what the field holds, so the click-handling logic that branches on StandBy, BeginJob, StopToTarget and BackToHome is harder to follow than it should be. The field should get a name that plainly says it is the truck's state. Behaviour must not change: same transitions, same timing, same single-tap gating.

The private `truckState` field is set to StandBy in Start and again in MoveToFirstPoint. The click handler compares it against StandBy and StopToTarget to choose between starting the job from index 2 and heading home from `refPoints.Length - 2`. It then moves to BeginJob or BackToHome. ReadyMoveBack sets it to StopToTarget and re-enables `canClick`. The logic is fine; the short name is what makes it hard to read. I'm renaming it to `state`, which reads naturally next to the enum type. This is part of a wider cleanup of unclear fields, locals and parameters in sibling scripts, such as `tmpColor` becoming `sprite` and `ac` becoming `nameSoundSource`.

The field is private, so the rename stays inside this class. No inspector serialization or other script can refer to it by name. Still, I want to check that nothing reaches it by reflection or a string-based lookup. I'm not widening its visibility or adding anything alongside it. The only risk is missing an occurrence, and the compiler would catch that. The places to update are Start, MoveToFirstPoint, the two guarded branches in the click handler and ReadyMoveBack. A test, if any, should check that the state sequence is unchanged. The first tap in StandBy starts the job, and further taps are ignored until ReadyMoveBack. The next tap then sends the truck home.